Four methods in this class that build process-time tables name their result table `dtABC` and each row `drABC`. The names say nothing about what the table holds: operation and process codes and names, process time, man-minutes, worker count and machine count. This makes the methods harder to read and to compare with each other. I'd like these locals renamed to something that describes their contents. The methods must behave exactly as they do now: same columns, same rows, and the same skipping or throwing on bad values.

Each of the four methods follows the same pattern. It creates a DataTable called `dtABC` with the string columns OPCODE, OPNAME, PCODE and PNAME, a TimeSpan column ISLEM, and double columns ISLEMSURESI, ADAMDAKIKA, CALISANSAYISI and MAKINAADET. It runs its SQL through `sqlFirebirdDb.TabloCek`, then copies each source row into a new `drABC`. It converts the numeric fields with `Convert.ToDouble`, turns a DBNull CALISANSAYISI into 0, and fills ISLEM with `TimeSpan.FromMinutes(Islemsuresi).ToString()`. It returns the table. The first three methods wrap each row in a try/catch with an empty catch block. The last one has no try/catch, so one bad value throws out of the method.

The problem is readability, not behaviour. `dtABC` and `drABC` look like placeholder names and carry no meaning. When I read these methods, I have to reconstruct from the column list what the table represents. They are process rows: which operation and process, how long, and how many people and machines. I want `processTable` for the table and `processRow` for the row. Those names match what the table models and fit the existing comments about ProsesSuresi.

The four near-identical blocks suggest something larger: one helper that creates the schema and maps rows. I am choosing not to do that here. The methods are not actually identical. Three swallow per-row exceptions and one does not, and that affects what callers see. Merging them would make me decide that difference now, and it would turn a zero-risk rename into a behavioural change. Keeping this to names only means the change can be reviewed by eye, and any later consolidation starts from readable code.

The renames are confined to locals, so no public signature or return type changes. What callers actually depend on are the column name strings and their order, and those stay exactly as they are. I will leave `tbl`, `Islemsuresi` and `time1` alone. Renaming them is tempting, but it widens the scope. I also need to check that none of these four methods already declares a local or parameter named `processTable` or `processRow`, because that would cause a compile error or shadowing. That is probably not the case, but I should confirm it. The third method assigns ADAMDAKIKA before ISLEMSURESI, unlike the others. Assignment order within a row has no effect, so I keep it as it is.

Nothing outside this file refers to these locals, so nothing else needs to change. Any code that reads the returned tables by column name keeps working unchanged.

A test should pin down that the output is identical. Each method should return a table with the same nine columns, in the same order and with the same types. A source row with ISLEM of 90 should still give ISLEMSURESI 90 and ISLEM corresponding to "01:30:00", as the existing comment describes. A DBNull CALISANSAYISI should still become 0. For a source row with a non-numeric ADAMDAKIKA, the first three methods should return one fewer row than the query produced, and the fourth should still throw. That last case confirms the rename did not quietly change the error handling.